The comment on the trailing-'?' check in the wildcard matcher is wrong. It says the check rejects extra characters, but the anchored pattern already does that, and the check itself never changes the result. The comment should describe what really happens so readers are not misled.

When the last '?' in searchPhrase comes after the last '*' and the first regex matched, the code appends "(.{1,1})" to sbPattern, runs Regex.IsMatch again, and sets match to the negation. The current comment says this extra character is what rejects "ABC" for "A?". But the comment's own first sentence says the pattern is anchored at both ends. If sbPattern already ends with the end anchor, the appended group comes after it and can never match. IsMatch then returns false and match stays true. So "A?" not matching "ABC" comes from the anchoring, not from this block.

I am only correcting the comment. The code stays the same, so behaviour does not change. I still need to confirm where sbPattern gets its end anchor before I rely on this wording. A test should check that "A?" matches "AB" and does not match "ABC". It should also check a phrase with '?' after a '*', to show this branch keeps matches that the first regex accepted.